Scoring thresholds and bonus values are hard-coded as literals in several places. These include the 27-card and 7-spade bonuses, the card bonuses, the winning score and the turn time. They are easy to let drift apart. All game rules should be read from one shared settings source, so that tuning them is a single edit.

In the pile, adding cards checks whether the count equals 27 and the spade count equals 7. Each check gives a bonus of 2, guarded by the cardsMajority and spades flags so it is awarded once per round. The round-over window repeats the same numbers, as does the deck's per-card scoring. The game modes repeat the 21-point win check, and the turn timer repeats the 30-second limit. These are the same rules duplicated as literals, so changing one means hunting down every copy. I'll point all of them at named values in GameSettingsTable.

In the pile, I keep the equality comparisons and the once-per-round flags exactly as they are. Only the literals change, so behaviour is identical. The window compares with >= against the same constants, which I also leave alone. A test should confirm that the 27th card adds exactly SCORE_FOR_CARDS once, that the 7th spade adds SCORE_FOR_SPADE once, and that the totals are unchanged from before.